Replaying a call that lives only in a user's local workspace folder, with the recorder no longer holding it, has no test coverage. That test needs the same channel-by-channel audio check the two-party call test already uses, which today only that one test class can reach.

The two-party stereo test defines `AssertCarries` as a private static helper. It checks that each channel of the replayed wave carries its party's tone, to within a u-law step of `Math.Abs(expected[i]) / 16 + 8`, and that every sample past the expected length is zero. A workspace replay test needs exactly this check on both channels. Copying the helper into a second test class would let the two tolerances drift apart.

So I move the helper into `ServerFixture` as a public static method, keeping its body and summary as they are. `ServerFixture` already hosts shared helpers such as `Tone`, `Channels` and `Replay`, so it is the natural home. In the existing test class I delete the private copy and call `ServerFixture.AssertCarries` for both channels. Its behaviour does not change. The new workspace test uses the same call, so both tests pin down the same tolerance and the same trailing-silence rule. I should still check that `ServerFixture` has the `System.Linq` and `Xunit` usings the helper needs, since it calls `Skip` and `Assert`.